Exporting to a database fails when the connection string only names a data source, such as "DSN=TrueLastLogon", even when that DSN points at a SQL Server. Exports should work the same whether the server is reached through a full driver connection string or through a configured DSN. Many users configure a DSN once and expect the tool to use it.

Right now IsTableExist picks the catalog query with a case-sensitive search for "SQL" in connection.ConnectionString. If it finds it, it queries INFORMATION_SCHEMA.TABLES. Otherwise it queries DBA_TABLES. A DSN-only string has no "SQL" in it, so against SQL Server the code asks an Oracle catalog view. The existence check then goes wrong, and DropAndRecreate cannot do its job. The same class already has GetCommandGenerator, which decides the server kind from ServerVersion. I will make IsTableExist use that: a SQLServerCommandGenerator means INFORMATION_SCHEMA, and anything else means DBA_TABLES. That is better than making the string search looser, for example ignoring case. The text of a connection string says nothing reliable about the server, and this way the existence check and the generated SQL cannot disagree about which server they are talking to.

The test should drive this path end to end. In the existing export test, I will write the test's ConnectionString into a temporary odbc.ini as a user DSN. Semicolons become newlines and braces are stripped. I will point ODBCINI at that file, which probably only matters for unixODBC. Then I export with "DSN=TrueLastLogon" and DropAndRecreate into the table the earlier export already filled. The test should check that the row count equals rows, so a table that exists has to be detected correctly. The environment variable and the temporary file must be cleaned up in a finally block, so later tests are not affected.